Three scene-building files each carry their own private routine for making a one-rule JSON filter asset: one for the app-list filters, one for the launcher's own Apps.json entry in the Update scene, and one for the Addressables catalog hash filters. They build the same thing in slightly different ways, so a fix to one is easy to miss in the others and their asset naming has drifted apart. I want one shared way to build such a filter that all scenes use, with the filters they produce keeping the same rules as today.

Right now this file has a private static AppFilter(name, mode, key, exclude, params values). It builds a JsonFilterItem with _filterName, _mode, _key, _exclude and _allowedValues, wraps it in a fresh GP_JsonFilterSettings, and names the asset "GP_" + name + "FilterSettings". It is used for the category toggles, the cloud, installed and any-device lists, the ignore-launcher filter on the controller and the installed-or-recently-used filter. The Update scene has LauncherFilterAsset, which does the same for app_id = VRWARECloudLauncher but never sets _exclude. Another scene has CatalogFilter, which filters m_Keys by DirectPath, also leaves _exclude unset, and names its asset through Named(...) as "GP_" + key + "Filter".

These three all build the same shape of asset, so the duplication is the real problem. AppFilter already has the most general signature, because it takes mode, key, exclude and any number of values. So I lift it unchanged into the shared scene-building helper file, the one that describes a scene's objects in code and already holds helpers like the button and Loc builders. I make it public as Filter and give it a short comment. That file then needs System.Collections.Generic and Allavex.Framework.Core.DataFiltering. In this file every AppFilter call becomes Filter with the same arguments, and the private method goes away. The Update scene's LauncherFilter field becomes a single Filter call, which lets it drop its System.Collections.Generic import. The two catalog filters become Filter calls with DirectPath, key "m_Keys" and the hash key as both the name and the only allowed value.

The other way the code suggests is to keep each local helper and have it forward to the shared one. That keeps thin wrappers alive that only hide arguments. CatalogFilter saves some typing, but writing out the mode and key at its two call sites is clearer, and it removes the one place that goes through Named instead of setting name directly.

Behaviour to check. The launcher and catalog filters now pass exclude as false explicitly where they used to leave _exclude at its default. I expect that default to be false, but I should confirm it in JsonFilterItem. The catalog assets change name from "GP_…Filter" to "GP_…FilterSettings". The launcher asset keeps "GP_LauncherFilterSettings", since Filter("Launcher", …) produces exactly that. If anything finds these assets by name, or compares scene output against a saved reference, the catalog rename will show up there, so I need to look. The order also differs a little: the old launcher routine named the asset before setting _filters, and the new one sets _filters first. Neither step depends on the other, so that is harmless.

Scope also needs care. The Update scene calls Filter without qualifying it from inside the partial class LauncherScenes, so the shared helper has to be reachable from there. That is probably the same partial class or a static import, and I'll let the compiler confirm it. This file still uses List<GP_JsonFilterSettings> for _ignoreAppsFilters, so its own generic-collections import stays. The Update file still uses ScriptableObject-related and DataFiltering types through SearchMode, so only the collections import goes.

A test should build each scene and assert that every filter asset has one JsonFilterItem with the expected filter name, mode, key, exclude flag and allowed values. That covers the category filters, the three list filters, IgnoreLauncher with exclude true, InstalledOrRecentlyUsed with exclude true and the Install state value, the launcher filter, and both catalog hash filters. It should also pin the asset names, so the intended catalog rename is recorded and no other name drifts without notice.